When a client has joined and received the host's truck, but the host goes away before its settings arrive and just as the client's next hello is due, the client's session should still end and its copy of the truck should be removed. It must not linger on the client.

The client's update loop retries its hello while it has no settings. That branch is guarded by the cached `_cmm` field, while the rest of the frame probably works from a local `cmm` looked up for the current frame. These two can disagree on the frame the host goes away. That frame can also be the frame the hello falls due. If so, the retry probably runs against a stale messaging manager. The client's normal session teardown then does not happen, and `TruckController.Current` stays alive. I mean to make the guard test the same `cmm` the frame already uses, so the retry is skipped when there is no live manager. I prefer that to adding a separate shutdown check.

The test extends the existing host-gone scenario. It starts host and client, steps the client once so the channel opens and says hello, and spawns the truck. It steps frames until the next frame would pass a point 2 seconds ahead, which is when the hello falls due. Then it shuts the host down, steps the client, and asserts the truck is gone. The finally block must destroy any leftover truck and null `Current` so a failure does not leak into other tests.